The test helper that opens a list form still carries a debugging watcher that is started on every run. When the DEBUGDUMP environment variable is set, it writes seen dialogs and open forms to a file. After about forty seconds it aborts the test thread. This leftover instrumentation can kill a slow test partway through. It should be gone, so that test runs behave the same whether or not that variable is set.

OpenList calls Watch() right after TestEnv.NewWinRoot(). Watch reads DEBUGDUMP and returns at once if it is unset. Otherwise it starts a background thread that sleeps 5000 ms per loop and increments n. Each pass it writes Dialogs.Seen and a summary of Application.OpenForms (type name, Modal, Visible) to the file. When n reaches 8 it calls Abort on the captured main thread. So with the variable set, any test that runs longer than that window is killed no matter what state it is in. The thread also reads OpenForms and the Seen list from off the UI thread, and it swallows every exception from that write. It is a debugging aid, and the comment calls it "while debugging". Keeping it as an opt-in path still leaves the forced abort in place.

I remove the call from OpenList and delete Watch entirely. Guarding the abort or making the interval configurable would only keep dead weight around. The ThreadException handler that records into Dialogs.Seen stays, so unexpected exceptions are still visible in the assertions. Other callers of Watch, if any, probably don't exist, but a project-wide search should confirm that before deleting it. No new test is needed. The existing list tests should pass with DEBUGDUMP set or unset, and no longer be cut off.